The Bill of Material report settings refer to the group-by and the three pricing-factor template parameters under several different names. This view model calls them GroupByParameter, SystemDevicesPricingFactor, NonSystemDevicesPricingFactor and ShadeDevicesPricingFactor, while other report code uses still other names. The BOM view, the report generator and the report domain object should all read and write the same group-by and pricing-factor parameters, so that a grouping or price factor chosen in the UI is the one the report uses.

When a template is selected, this view model reads three pricing-factor parameters into SystemDevicesPricingFactorParameter, NonSystemDevicesPricingFactorParameter and ShadeDevicesPricingFactorParameter. It also parses the group-by parameter's string into bomGroupByParameter with Enum.Parse. The group-by setter writes bomGroupByParameter.ToString() back into that same parameter and then publishes a BillOfMaterial params-changed event. The names it uses for these parameters do not match the rest of the report code. The BOM generator asks for GroupBy, the line-item export asks for ReportGroupBy, and the domain object switches on SystemControlDevicePricing and the like. With several names for one concept, the parameters probably do not line up, or the code does not build against the enum.

I want one name for each concept across every caller: BOMGroupBy for the grouping, and SystemDevicePricingFactor, NonSystemDevicePricingFactor and ShadeDevicePricingFactor for the factors. Here that means swapping the references in the setter and in OnReportTemplateSelected. The generator, the line-item export (including its save-and-restore of the group-by value around a temporary Unknown) and the domain object's switch need the same names. I will also check that the enum itself declares these members and that no old spellings remain elsewhere. Adding aliases instead would keep the drift alive.

The round-trip only works if the parameter holds a ReportGroupBy member name, because Enum.Parse throws otherwise. Stored templates or defaults whose value sits under a different parameter type need a look. A test should set the group-by through the view model, reselect the template, and confirm that the same ReportGroupBy comes back and that the generator groups by it. It should also confirm that the pricing factors the view model exposes are the ones the domain object converts with Convert.ToDouble.